In the shop's special offer setup, the formatted "% OFF" label sits in a local with the meaningless name `s`, so the call that initializes the special offer IAP is hard to read. Give the local a name that says what it holds, with no change in behaviour.

In the special offer path of ShopContent, the code rounds Player.Instance.SpecialOfferDiscount with Mathf.RoundToInt, appends "% OFF", and stores the result in a local called `s`. It then activates SpecialOfferIAP and passes `s` as the last argument to Init, after the tier, starter-pack flag, bonus tier, title and price. A reader of that call has to look back to learn what `s` is. Renaming it to `discount` fits the neighbouring arguments, title and price, and reads as the label text it is.

This is only a rename of a local. The rounding, the string format (for example "50% OFF") and the Init argument order all stay as they are, and nothing outside this method can refer to the variable. I could inline the expression into the Init call instead, but that makes an already long call longer. I could also add a helper, but that adds more than a single-use label needs. No new test is required. Existing checks of the displayed offer text should still pass.